Leaving a multicast group right after joining can crash the phone's networking code. The presence search may then try to send on a socket that is already closed, and the exception goes unhandled on a background thread. Overlapping ping tests can also hand one run's replies to another run. Leaving early should end the search quietly, and each ping test should log only its own replies.

FindID sends a PresenceRequest to groupEndPoint on the socket it is given, then sleeps for JoinWait before reading state under SyncRoot. If the group is left between the join and this send, the socket is probably already closed or closing. SendTo then throws ObjectDisposedException if the socket was disposed first, or SocketException if it is torn down while the search starts. Nothing catches these. I will catch both around the send and return, because a search for a group we have left has nothing more to do. I could check a "left" flag first, but that still races with the close, so catching the exceptions is the only reliable guard. The code after the sleep stays as it is. Whether it is safe once the group is gone during JoinWait still needs a look.

RunPingTest sets pingReplies to a new list under pingLock and later takes pingReplies back as its result. If a second run starts in between, the first run takes the second run's list and sets it to null. That breaks the second run. I will make the list a local, publish it, and clear pingReplies only if it still refers to this run's list. Tests should cover a leave before or during the search with no unhandled exception, and two overlapping ping runs each logging only their own replies.